The Chapter 4 tests leave three behaviours unchecked. A solved puzzle should be written to the saved preferences as soon as it is solved, not only when the game is paused. Pausing should save the current camera angle. Two separate taps with a pause between them should not count as a double-tap, either on the room overview or inside a room. Today the pause test solves the kitchen puzzle and then checks the saved solved flag, so it cannot tell whether saving happens on solve or on pause. The tests should check each behaviour separately, so a regression is caught where it happens.

The pause test currently double-taps into the kitchen view, solves the puzzle there, and taps the pause button. It then reads the prefs file, splits it on newlines, and looks for a `Chapter_4_kitchenPuzzle_solved` key whose line ends in a tab and 1. Because the solve and the pause happen one after the other, that check passes whether the flag is written on solve or on pause. It says nothing about what pausing itself is meant to save. At the end, the test leaves the room with a double-tap and a pinch, which again mixes puzzle flow into a test about the pause screen.

I want to split these concerns. In the laboratory test, right after the double-tap solves the puzzle, I'll assert that the prefs file already holds the integer entry for `laboratoryPuzzle` set to 1. A small `SavedSolved` helper matches the whole tab-separated line with `File.ReadAllLines`, which also avoids stray line-ending trouble from splitting by hand. The pause test then does something that only the pause save can capture: it drags the camera, pauses, and reads `CurrentCameraTargetTheta` from the prefs. I'll compare it to `Chapter().cameraController.theta` to three decimal places, and parse the value with the invariant culture so a comma-decimal locale cannot break the test. I use `Single` on purpose, so the test fails if the entry is missing or written twice. After resuming, I'll double-tap the kitchen room and expect `KitchenPuzzle View`. That shows input still works after leaving the pause screen, without solving anything.

The new test covers the double-tap timing. Two taps on `LibraryPuzzle View` with a 0.4 second wait between them must leave the view at `Chapter_4 View`. Then, inside the library view, two taps at 1000,700 with the same gap must leave the puzzle unsolved. I'm assuming 0.4 seconds lies outside the double-tap window. I still need to check the actual threshold in the input code, so the test doesn't depend on a value near the edge.

This is the only file I change. The prefs key formats I match, `i\t…\t1` and `f\tCurrentCameraTargetTheta\t…`, come from the save format and should be confirmed against the code that writes them.